Saving the monitor settings breaks when the patient notes were never entered. The save stops partway and the configuration file ends up missing its notes record. The save should complete and store the notes as empty, so the settings file is always whole.

When SaveSettings writes the notes, it calls Description.Notes.Replace('\n', ';') directly. If Notes is null, that throws, and the surrounding catch swallows it. The file then probably stops before the "patientnotes=" line, and the writer is never closed properly. I could give the description a non-null default for Notes. But anything that assigns null later would bring the problem back, so I'll treat null as "" right where the line is written. The newline-to-';' substitution stays as it is.

The settings round-trip test needs to pin this down. After the existing round-trip assertions, I set saved.Description.Notes to null and save again. The save opens a window, so the test uses WhileOpen<Form> to close it. Then I read PatientMonitorConfiguration.ini and assert that its last line is exactly "patientnotes=". That one check confirms the empty value and that the write reached the end of the file. The test file needs System.IO, System.Linq and System.Windows.Forms for this.